Adding a column to the full-text index through TryToAddToFulltextIndex does nothing for a column that is not already in a full-text index, and those are exactly the columns that need adding. Columns should be added whenever the AddVolltextIndexOn procedure exists in the database.

Right now TryToAddToFulltextIndex passes its EXEC block through ExecOnlyWithFulltextIndex. Going by the doc comment, that wrapper only runs the block when the column is already part of a full-text index. That is backwards for an add operation: a new column is never in the index yet, so the call silently does nothing. The check probably makes sense for RemoveFromFulltextIndex, which should stay as it is, but it does not belong on the add path.

I'm dropping the wrapper and returning only the OBJECT_ID guard on dbo.AddVolltextIndexOn. Databases without the procedure still get a no-op. Repeat calls rely on the procedure itself skipping a column that is already indexed, so I should check that AddVolltextIndexOn really does that. I'm updating the doc comment to match. Tests should pin down that the generated SQL contains the OBJECT_ID guard and the EXEC with the table, column and type arguments, and that it no longer contains the existing-index check.